The level-4 test in LevelTests doesn't yet check several scene components that level uses. These are the event system's drag threshold under a scaled canvas, the traffic spawner's dynamic range when input is active, the colour changer's material colour, and the object-disabling helper. Regressions in any of them can go unnoticed. The test should build these objects and assert their expected behaviour after a step.

The level-4 scenario already builds weather, seamless level managers, a particle spawner and a temp car, and asserts on scene loading, particle naming and the temp car's destruction. It says nothing about the smaller scripts. I want to extend the same test rather than write a new one, because these scripts depend on the shared level setup and a step of the engine host. I'll create a "Canvas" object scaled to 2, then add an EventSystem next to a dpi component. The dpi script probably scales pixelDragThreshold from the canvas, and the result should be 17. I'll also add a DynamicRange onto a TSTrafficSpawner, a ColorChanger with a fresh Material and red and blue colours, and a DisableObject.

After the existing asserts I'll press W and set touchCount to 4, so that DynamicRange sees both keyboard and touch input. Then I step once and check that range.tst.MaxDistance is 180 and that the material colour is red, the first entry in the array. The values 17 and 180 are what I expect these scripts to produce, so I should check them against the dpi and DynamicRange sources. Last, I call DisableThisObject and assert that activeSelf is false, which pins down that it deactivates its own GameObject.